The electrical test stops at the cable route. It never checks what happens when a high-power appliance such as a 7 kW hob is assigned to a circuit from the plan. Extend it to place a hob, select it and assign it through the electrical panel. The circuit schedule should then show one point, 7000 W and the matching current at 230 V, and the panel summary should agree with it. This guards against the UI and the domain calculation drifting apart.

The existing UI test builds a plan, draws an electrical route, and checks that the route list label and the canvas item exist. Nothing goes past that into circuit assignment. So the path where a user selects a fixture, presses the ElectricalAssign button, and gets a schedule line is not covered end to end. I want to add a cooktop from the built-in FixtureCatalog, set its PowerWatts to 7000. Then I insert it through Document.EditPlan, so it behaves like a user edit and not a fixture injected behind the view model's back, and select it the way the other steps already do.

For the check, I read ElectricalSchedule.Of on the document's plan and assert there is a single line. I compare points, power and current as one tuple against 1, 7000 and 7000/230, written as decimal division so the expected value is computed the same way and avoids rounding mismatches. I don't restate the cable, purchase-metre or module figures by hand. Instead I format Strings.ElectricalSummary from the line itself and require the panel's Summary to start with that text. That ties the UI to the domain result without freezing values that depend on route geometry. StartsWith leaves room for any trailing text the summary may append. The test needs the ZenriZo.Domain.Units import, probably for PlanPoint.Mm.